The snapshot test never paints a canvas before saving MIDlet state, so it never checks the preview icon that a snapshot should carry. The expected file list leaves out icon.png entirely. I want the test to draw a real canvas frame first. It should then check that the snapshot folder holds icon.png next to the other streams, and that the icon is the canvas scaled down to fit 128x128 with its aspect ratio kept. Without this, a broken or wrongly sized snapshot thumbnail would pass unnoticed.

Right now only `CanvasScreenshotIsSavedAndLcduiScreensAreRefused` produces canvas content. It calls `show<Canvas>`, takes the `DisplayManager` from the runner's JVM toolkit, and calls `GetGraphics` and `Flush` on the handle inside a `JvmContext`, as a MIDlet's paint would. `SnapshotWaitsForHeldKeysAndWritesItsStreams` skips all of that. It presses Up, tries to save while the key is held, and saves again with F7. It then finds the snapshot folder by searching the whole data directory for jvm.zip and compares the file list with seven names, none of them an icon. Because nothing is painted, the snapshot probably has no frame to turn into an icon, so the test cannot say whether icons work.

I want both tests to paint in exactly the same way, so I will move the show, graphics and flush sequence into one private static helper. The screenshot test already waited 100 after flushing before pressing Control+S. The helper will keep that wait, and the screenshot test will keep only its key press and the wait after it. In the snapshot test I call the helper at the start, before the Up key is pressed, so the canvas is on screen and flushed before any save is tried.

For the checks, I will find the folder with `dataFolder(app, "snapshots")` and `Directory.GetDirectories(...).Single()` rather than searching for jvm.zip. This is clearer, and it also confirms that the held-key attempt left no second folder, matching the earlier `Assert.Empty`. The expected names become the sorted list with icon.png inserted. Checking that the file exists is not enough. The icon should be the 240x320 canvas shrunk to fit 128x128, and with the aspect ratio kept that comes to 96x128. I will read the size with `SixLabors.ImageSharp.Image.Identify`, which reads only the header and skips decoding the pixels. Asserting the tuple (96, 128) catches both a stretched result and one left at full size.

I should check that ImageSharp is referenced by the test project, and that the snapshot code really writes icon.png from the last flushed canvas frame. The new assertions depend on both.